Eggs forget themselves when the player leaves a scene through a door and comes back. An egg that was hatching restarts or loses its place, a hatched egg no longer shows its pet, and its colour and pattern go back to the defaults. An egg should come back exactly as it was left: the same progress, with the time spent away counted, plus its pet, colour and pattern.

HatchableEgg keeps hatchProgress and hasPet as private fields and nothing saves them. SetColor and SetPattern only repaint the renderers and never record what was chosen, so a colour is lost once the scene reloads. TownLoader already saves and reapplies each SaveableObject's data per scene, so the natural fix is for the egg to override GetSaveData and ApplySaveData with a subclass of SaveData. On apply, it sets colour and pattern, restores the progress, and calls ChangeToPet if it had hatched. For that, SetColor and SetPattern have to store their arguments.

The existing test avoids the problem by working from game time (Time.time), waiting for left + 3 seconds minus Time.time. I will rewrite it to check the restored state directly. I read the second egg's HatchProgress before leaving, and after coming back it should be about a quarter higher, between +0.24 and +0.26, since one second away is a quarter of its 4 s. Whatever adds the away time still needs a look. The first egg gets PetColor.Pink beforehand. It must come back with its pet active, its Shell hidden and the pink colour (1, 0.6, 0.8, 1). The second egg must still lack a pet after 0.8 s and have one 1 s later.